The observable properties on ApplicationControllerBase each spread a one-line getter over four lines, so the list of six streams is harder to scan than it needs to be. The class summary comment also adds little beyond what the code already says. I want the file made more compact and easier to read, with no change in behaviour for subclasses or for subscribers of IApplicationController.

Today the class exposes PreviewStarted, NextPreviewFrame, CaptureCompleted, CameraConnected, ReconnectRequested and ImageCaptureRequested. Each property returns its private Subject field through a getter written across four lines. The block is pure ceremony: every property has the same shape and differs only in the element type and the field name. The summary above the class says that the observables are raised through the On* methods. A reader learns that from the protected members themselves, so the comment is restating the code, and I can drop it. Around the codebase I am trimming comments that only repeat what the code shows, so this fits.

I am keeping explicit getters on a single line rather than switching to expression-bodied members. That form may not be available on the language version this project targets, and I have not checked yet. The one-line getter compiles anywhere the current form does. The public surface stays the same. The return types stay IObservable<T>, so callers still cannot reach the subjects' OnNext, and the fields stay private and readonly. There are no new edge cases. No test needs to change. An existing test that subscribes to these streams through a controller should still pass, and that is enough to confirm it.